The interop overrides that add and remove enum values in managed collections take their native value pointer as a numbered opaque record type, such as `OpaqueRecord1635` for RotationAxis. These names say nothing about which enum the record holds, and they are easy to mix up across the safety-zone, simulation and stock-setup editors. Each override should take a record type named for the value it carries.

Today `EditableEnumValueViewModel` overrides `AddCollectionValue` and `RemoveCollectionValue` for an ObservableCollection of `SafetyZoneViewModel.RotationAxis`. Its pointer parameter is `StandardLayouts.OpaqueRecord1635*`. The body casts `NativeBridge.ValueOf(spValue)` to RotationAxis and adds it to or removes it from the collection. The neighbouring types 1636 through 1640 stand for ShapeType, Position, ThreadRendering, ArrowValueType and CylinderAxis. Only the trailing digits tell them apart, so the signatures do not show which record goes with which enum. I am giving this one the name `RotationAxisValueRecord`, and the others become `ShapeTypeValueRecord`, `PositionValueRecord` and so on.

The method bodies stay unchanged. Only the parameter type changes, so behaviour should be identical. Because these are overrides, the abstract declarations in the matching base class (probably `EditableValueBase3` here) must switch to the same type in the same step, or the build breaks. The `NativeBridge.ValueOf` overloads must also accept the new pointer types. I still need to check both the base classes and those overloads, along with any other use of the old numbered names. A build, plus an add/remove round trip for one value of each enum, should show the collections behave as before.